Some view-model code in the editor uses cryptic or wrongly-cased local variable names, such as `p` for a polyline being drawn. This makes the draw and transfer logic harder to read and review. The names should be descriptive and follow normal C# camelCase conventions, with no change in behaviour.

In the draw-polyline command, a local called `p` holds the result of `CadPolyline.DrawNewInCanvas`. The do/while loop keeps going while it is non-null, so new polylines keep starting until drawing is cancelled. The single letter tells a reader nothing, so I am renaming it to `polyline`. The declaration, the assignment inside the loop and the loop condition all change together. The layer lookup, the `CanBeRenamed` fallback to `Constants.UserLayerName` and the loop semantics stay exactly as they are.

This is part of a wider naming cleanup. In the transfer view model, `CanTransfer` becomes `canTransfer`, `pols` becomes `transferables` because it holds more than polylines, and `d` becomes `request`. Every use of each name has to move with it, or the code won't compile. Since nothing observable changes, no new test is needed. A successful build, plus the existing command behaviour still working, is enough.